The game database classes do not build and do not load correctly. Department entries from the XML database should come back with all their values: lock flags, required clinic and hospitalization rooms, minimum staff counts, specializations, emergency treatments, prestige modifiers and display data. Instead they keep their defaults. The department's room-placement check also uses result values that the placement code does not recognise, so the project fails to compile. Department data should load fully from XML, and the placement check should report allowed or locked in the terms the map editor already understands.

`GameDBDepartment` declares every data property with `[XmlElement]` or `[XmlArray]` and a `private set`. That covers `LockedByDefault`, `HospitalizationLockedByDefault`, the two `RequiredRooms*` arrays, the `Min*` staffing counts, the skill refs, `EmergencyTreatments`, the prestige floats and `DisplayIndex`. `XmlSerializer` only fills public read/write members. With private setters, these properties are probably skipped or rejected when the type is reflected, and an entry that looks filled in the XML comes out empty. Arrays make this worse: the serializer can only hand back a new array through the setter, so `RequiredRoomsClinic` and `PatientRoundsExaminations` would stay null.

The room-placement method returns `PlacementValidationResult.VALID` or `PlacementValidationResult.DEPARTMENT_LOCKED`. The map editor compares placement results against `ALLOWED`, `CONNECTED`, `ALLOWED_ROOM` and `SIZE_REQUIREMENT_NOT_MATCHED`, so `ALLOWED` is the current spelling of success. `VALID` and `DEPARTMENT_LOCKED` are probably not members of the enum at all, which would explain the build failure. I will return `ALLOWED` for success and `NOT_ALLOWED_LOCKED_INSURANCE` for the locked case, and I should confirm that member exists. Its name is unclear for a department lock, but it seems to be the locked result the placement code already knows. The logic stays the same. A clinic room needs only `departmentUnlocked`, and a hospitalization room needs both `departmentUnlocked` and `hospitalizationUnlocked`.

I could keep the private setters and switch to `DataContractSerializer`, or implement `IXmlSerializable` on each entry. Either is a much larger change and would break the pattern the rest of the database loader uses. Other entry types such as `GameDBRoomType`, `GameDBRoomEquipmentRequirement`, `GameDBMedicalCondition` and `GameDBDiagnosisOccurrence` are getting the same treatment. Making the setters public keeps every class uniform and lets the existing loader work unchanged. The cost is that runtime code could now write these values. I accept that for definition data and will keep writes confined to loading and post-load.

Edge cases are about absent data. An element missing from the XML leaves the C# default: false for the lock flags, zero for the counts, null for arrays and refs. The placement check iterates `RequiredRoomsClinic` and `RequiredRoomsHospitalization` and reads `RoomDatabaseEntryRef.Entry`. I need to look at how it handles a department with no hospitalization rooms, or one with `NoClinic` set, where the array may simply be null. `DatabaseEntryRef` members such as `FirstDoctorSpecialization` also need their own public setters, and the ref type probably needs to be XML-constructible.

Other call sites still need a look. Anything else returning or comparing the old result names would also fail to build, and the map editor is being adjusted in the same pass. Any code that relied on the properties being read-only from outside should be checked, though I expect none.

A test should deserialize a small department XML with both lock flags, a couple of clinic and hospitalization room requirements, nonzero staffing minimums and a prestige modifier. It should assert each value round-trips, and in particular that the arrays are non-null with the right length. It should then run the placement check for three cases: a clinic room in an unlocked department gives `ALLOWED`; the same room in a locked department gives the locked result; and a hospitalization room with the department unlocked but hospitalization locked gives the locked result.